The install progress pane misbehaves once the bootstrapper runs for real. The view model's Progress is raised from Burn engine callbacks, and the pane's relay touches the progress bar from that thread. Each pane instance also stays subscribed to the view model for the life of the process, so the finishing step can run again whenever the bar reaches its maximum, even after the user has moved on. The pane should read the bar on the UI thread and finish exactly once, only while it is the current view.

Right now InstallProgressControl subscribes to MainViewModel's PropertyChanged in its constructor and never unsubscribes. When "Progress" changes, it calls InstallProgressBar_ValueChanged directly on whatever thread raised the event, which is probably an engine callback thread. That handler reads InstallProgressBar.Value and Maximum, logs them, and once Value reaches Maximum it sets NextVisible and NextEnabled and updates CurrentTask. The bar's own ValueChanged event and the relay can both reach Maximum, so the step can run more than once. It also keeps firing for instances that are no longer displayed.

The relay needs to hop onto the UI thread. InstallerMain.BootstrapperDispatcher is already captured for marshalling engine callbacks, so I wrap the call in BootstrapperDispatcher.Invoke. I use Invoke rather than BeginInvoke so the bar is read in order with the progress update. To make the finishing step fire once, I could add a "done" flag. A flag still leaves a stale subscription on the singleton view model, though. Instead I guard the step with MainViewModel.Instance().CurrentView == this and unsubscribe the PropertyChanged handler when the step runs. The view check covers the bar's own ValueChanged firing after the pane is gone. The unsubscribe stops relays from reaching a discarded instance. The constructor's doc comment has to be updated to say the pane follows Progress only until it moves on.

The uninstall progress pane has the same structure and should get the same dispatcher hop, view check and unsubscribe. A test should raise Progress from a background thread with the bar at Maximum and check that there is no cross-thread failure. It should also check that the finishing step runs once while the pane is current, and not at all once CurrentView is another pane.